The brain script for the shot level uses placeholder local names such as `flag`, `flag2` and `item2` in its command gating, its blanket handling and its Fifi-carrying check. These names say nothing about what is being tested or held, so anyone tuning when the character accepts a "mother_pillow" command, or why carrying Fifi is reported, has to re-derive each condition by hand. The level scripts should read clearly, with each local named after what it means. Sibling level scripts get the same clean-up. Gameplay behaviour must stay exactly the same.

The script has three spots with opaque locals. In `MayHandleCommand`, `flag` records whether the command name equals "mother_pillow", ignoring case. `flag2` is true when the current state is none of `RunToMotherState`, `BringCushionState` or `WaitForMotherFartFightState`. The method returns `Yes` when the base handler says `Yes` and `flag2` holds. It returns `Later` when both `flag` and `flag2` hold. In the blanket branch, `item2` is whichever of `theUsedBlanket` or `theFleaBlanket` exists first. It gets the "empty" animation, and a used blanket is switched to the flea blanket. In `IsCarryingFifi`, `flag` is derived from a `GetFirstExistingEntity` lookup over the various Fifi entities, probably a null check. It is combined with the blanket being absent or playing "empty".

The only problem is readability. A reader has to stop and decode what `flag2` means before the `Yes` and `Later` logic makes sense. I'll give each local a name that states its meaning. `flag` becomes `isMotherPillow`. `flag2` becomes `isAwayFromMother`, since it is true exactly when the brain is in none of the three mother-related states. `item2` becomes `blanket`. In `IsCarryingFifi`, `flag` becomes `isNoFifiInWorld`. Before settling on that last name, I should confirm that the tail of its expression really compares against null, because the name claims that no Fifi variant exists.

I could restructure instead, for example by pulling the state test into a helper or merging the two `if` blocks. That would change the shape of the control flow for no real gain. Plain renames keep evaluation order, short-circuiting and return values the same. They also match what is being done in the other level scripts: the toilet and ricechute logic, the "shout" gate, the own-command gate, the run/crash handling, the parent-entity gate and the shark swap. In `IsCarryingFifi`, the local `item` stays as it is. Each rename must cover every use inside its scope. That includes the `item2 == this.theUsedBlanket` comparison and the `AddPlayAnim` call. Otherwise the code won't compile.

There are no behavioural edge cases, since no expression changes. A regression test should still pin `MayHandleCommand`. For "mother_pillow" received outside the three mother states, it should return `Yes` when the base allows it and `Later` otherwise. Inside any of those states, it should fall through past both `Yes` and `Later`. The blanket branch should keep producing the used-to-flea switch. `IsCarryingFifi` should stay true only when no Fifi exists and the blanket is absent or shows "empty".